A type operand given to the instruction writer as a boxed type, for example the boxed intrinsic object passed to newarr, does not resolve to the class it stands for. The operand should become that class, such as System.Object for a boxed object intrinsic, so that the emitted code runs and prints System.Object[].

Right now GetTypeOperand does one thing. If the operand is a TypeSignatures.TypeSignature, it becomes the module's TypeSpec, fetched through TypeSpecs.GetBySignature, so the tables can be sized before the bodies are written. Anything else passes through unchanged. A BoxedTypeSignature, such as what Cache.GetIntrinsicBoxedType( IntrinsicType.Object ) returns, probably falls into that first branch. It would then be made into a TypeSpec of a boxed signature, and that is not a valid operand for newarr or similar opcodes. A boxed type in an operand means its class. So I unwrap it first. A boxed intrinsic maps to its runtime system type: I take IntrinsicTypeSignature.GetSystemType and resolve it through module.Cache.GetType. Any other boxed element becomes just its ElementType. After that the usual TypeSpec step runs, because an unwrapped element can itself be a signature, such as a generic instance.

I am only unwrapping one level of boxing, and I should check whether nested boxing can occur. The test should emit newarr with the boxed object intrinsic, pass the array to Console.WriteLine( object ), and expect "System.Object[]" after "42".